The drag-and-drop test for the editor builds each dragged payload by hand, separately from the text it selects and presses on, so the two can silently disagree. The Ctrl-copy case already does: it selects the five characters "gamma" but drops "gamma " with a trailing space. That way the test passes for a drag the editor could never produce. The dragged data should always be exactly the selected text, wrapped the way TX formats its own drags. The expected results should then be corrected to match what a real move or copy of that selection gives.

In DraggedText_MovesToTheDropPoint_CopiesWithCtrl_AndTextFromElsewhereGoesInThere, each internal drag repeats the same five steps. It builds a DataObject under "TX32 Format" with a literal RTF string ending in \par, copies it to DataFormats.Rtf, selects a range, presses inside it and drops. The RTF body is typed by hand. In the first drag, selecting p + 6 for 5 in "alpha beta gamma" gives "beta ", which matches the literal. In the copy case it does not match: p + 11 for 5 in "beta alpha gamma" is "gamma" without the space, yet the payload carries "gamma ". The expected "gamma beta alpha gamma" only holds because of that hand-typed extra space.

I'll pull those steps into a private helper that takes start, length, drop position and keys. It builds the payload from tx.Text.Substring(start, length), so the data can't drift from the selection. It selects the range and presses at start + 1, the same offset both existing drags use. The comment about TX's own format moves onto the helper. A helper is better than patching the literal, because any later drag case would carry the same risk of a typo.

With the payload tied to the selection, the copy case needs a selection whose text already includes its trailing space. Otherwise the copy glues words together. Dragging p + 5 for 6 from "beta alpha gamma" gives "alpha ". A Ctrl-drop (keys 8) at p then yields "alpha beta alpha gamma". The later external RTF drop of "delta " at p + 6 becomes "alpha delta beta alpha gamma". The caret check at p + 12 stays the same, since "alpha " before the drop point is still six characters and the inserted text is six.

The test should still pin down that a move lands the text at the drop point as one undo step that redo restores. It should also check that Ctrl copies instead of moving, and that foreign RTF goes in at the drop point with the caret after it. The pressed offset inside the selection probably matters to how the control decides a drag started from itself, so I keep it unchanged.